The Build method of the CNC tab builder assigns a new TreeViewTabProviderWithAddRemove to a local variable and then returns it on a separate line. The temporary adds nothing. Return the initialized object directly so the method reads more cleanly, with identical behavior.

Build constructs a TreeViewTabProviderWithAddRemove from _addTabAction and _removeTabAction. It sets TAG, DisplayName, GroupBoxDisplayName and Data, plus a few other properties, from the builder's fields through an object initializer. It stores the result in a local named result and returns that local. Nothing reads or changes result between the two steps, so the variable is just noise. I will return the new expression directly and keep the initializer untouched. That way every call still produces a fresh tab that shares the builder's data context, as the comment in the method says.

This is a pure refactor. The constructor arguments, the assigned properties and the one-new-instance-per-call behavior all stay the same. A test only needs to confirm that two calls to Build return distinct instances. It should also check that both instances carry the configured TAG, DisplayName and the same Data reference.